The product is being rebranded from BMO to a new name. The shared application modules are renamed to match, but the settings form still points at the old BMO module names. It uses them for the currency, the company ID, the task-runner flag, the screen-image paths and the admin lookup, so it will not build once the modules are renamed. Every reference in this form needs to follow the new names. The settings screen should then behave exactly as it does today, only under the new branding.

This part of frmSetting3x reads and writes global state through two module-level objects. BMOAdmin3x holds the admin-side settings. The form uses it to refresh txtCurrency from varCurrency after the currency dialog closes, and to set varEnableTask. It calls saveSetting_Adhoc after the runner task is registered, clears varScreenImage and varScreenImageBottom, and sets varScreenImageBottom from the folder browser. It also calls getCompanyID() to fill the @companyid parameter in the grouppermission_function queries. BMO3x is the session object. populateAdmin checks that it is not Nothing and reads its companyid for the admin query.

The shared modules are being renamed project-wide as part of the rebrand, and this file's references are the ones still on the old names. The same swap happens in frmPayment4, in clsReceipt3x and in another part of frmSetting3x. That last file also renames the offline database file added to the backup zip. frmSetting3x is a partial class spread across several files, so every part has to agree or the form does not compile. The fix here is a mechanical substitution: BMOAdmin3x becomes WELSALIXAdmin3x and BMO3x becomes WELSALIX3x. Member names such as varCurrency, varEnableTask, getCompanyID and companyid stay the same.

I could keep the old names alive as aliases or thin wrappers and leave callers alone. That would spread the change out, but the old brand would stay in the code indefinitely, and two names for one global makes the code harder to follow. A direct rename across all callers is cleaner. The compiler enforces it, because any missed reference becomes a build error rather than a silent fallback.

Behaviour must stay the same. populateAdmin still returns Nothing when the session object is unset, and its comment needs updating to name the renamed object so callers know what to check. The order in the task-registration block matters and stays as it is. chkEnableTask is checked and varEnableTask is set before saveSetting_Adhoc runs. Because the flag is set first, an exception thrown by saveSetting_Adhoc skips only the save, not the flag, and the Catch shows its message. The screen-image clear handlers still use Controls.Find with index 0, which throws if the named text box is missing. The rename does not touch that.

Some user-visible text still carries the old brand, such as the MsgBox about the "BMO Runner" task. The other files also keep names like ixlavel.BmoOnline and varBMOLink. Those sit outside this module rename and still need a separate look. The same goes for whether existing installs that have the old offline database file name are handled anywhere. I also need to search the whole project for any remaining BMOAdmin3x or BMO3x references, including designer files and other partials, and rename them in the same pass.

The first check is that the solution builds cleanly with no leftover references. Beyond that, a test should confirm that the settings form behaves as before. After the currency dialog closes, the box shows the shared currency value. Clearing either screen-image box empties the matching shared variable. Choosing a bottom-image folder stores that path. Successful task registration sets varEnableTask and persists it. populateAdmin passes the session company ID and returns Nothing when there is no session. The permission queries should receive the same company ID that getCompanyID returns.